The multiprocessor general configuration grid still refers to the old enum member names. It uses ift_RemoteConnection and PlatformType_DS1005/PlatformType_DS1006, while the enums now name these values TcpIpNetwork, DS1006 and DS1202. Because of this the file no longer agrees with the rest of the multiprocessor code. The grid should accept DS1006 and DS1202 as system types, default to DS1006, and allow an address only for a TCP/IP network connection.

Right now the grid item unlocks the address field when ConnectionType is ift_RemoteConnection. It defaults multiprocessorType to PlatformType_DS1006. In IsValidEnumValue, for "MultiprocessorType", it accepts only PlatformType_DS1005 and PlatformType_DS1006. The surrounding code has moved to the names InterfaceConnectionType.TcpIpNetwork and PlatformType.DS1006, DS1202 and MultiProcessor. The member-type check in Add and the member-selection list now offer DS1006 and DS1202, so the grid has to match those. If it still offered DS1005 it would show a system type that Add rejects, and a DS1202 type would fail validation.

I am keeping the existing structure: the ternary in the address-editable getter, the two-value check and the default. I only swap in the new member names and replace DS1005 with DS1202, and I update the comment to match. The summary comment on the field still says DS1006 is one of the two accepted types, which stays true.

A test should cover three things. IsValidEnumValue returns true for DS1006 and DS1202 and false for other platform types. The default system type is DS1006. The address field is editable only when ConnectionType is TcpIpNetwork.

MPPlatformCollection.IsValidMPPlatformType, which the new constructor calls, probably needs the same check to stay consistent.